The local constant that holds the default parent object id for facility groups is spelled "defaultAnegryppeParent". That spelling is garbled and does not match the Norwegian term "anleggsgruppe". Readers have trouble recognising what it refers to. Rename it to the correct term. The value and behaviour must not change.

Inside the single-row branch, the method declares two local string constants. One holds "42" for the facility-group parent and is named defaultAnegryppeParent. The other holds "43" for the district parent and is named defaultBydelParent. parentobjid is set to the "42" constant in two cases: when proLandGroupLevel is 1 and prolandLevel is 2, and when proLandGroupLevel is 2 and prolandLevel is 3. The name looks like a misspelling of "anleggsgruppe", which makes the parent-resolution logic harder to follow next to the correctly named bydel constant.

I'll rename it to defaultAnleggsgruppeParent and update both assignments. The constant is local to this method, so no other file or caller is affected. The value "42" and all the level conditions stay exactly as they are. Because this is a pure rename, behaviour is identical. Any existing test on the parent id chosen for group levels should still yield "42" without modification.